The event fish book test builds its own bare copy of the event fish book dialog: a photo template with a button, a NEW mark, and fish and background sprites, made into a placeholder. The book does not come from the island scene the host program builds. That copy can drift from what the scene really offers, and it hides gaps in the scene itself. The test should use the event fish book dialog that the island scene provides, the same way the game would find it.

Today the ExplorerTests event fish book test calls a private helper. The helper makes a "DialogEventFishDictionary" object under UIController.sInstance, adds the EventFishDictionaryDialog, and builds its photo template by hand: a "PhotoObject" holding a "Photo" button with a "New" child, plus "Fish" and "Background" sprites. It then registers the object through UIController.MakePlaceholder and deactivates it. So the test never exercises whatever the host scene builds for that dialog, and any mismatch between the two stays invisible.

The host's scene setup is now getting a fish book part. It is called next to the other dialog builders and puts the event fish book, with its photo template and scroll, among the prefabs. With that in place the hand-made copy is redundant and may even diverge. I'll delete the helper and fetch the dialog the way the game does, with UIController.GetDialog<EventFishDictionaryDialog>("DialogEventFishDictionary"). The Photo lookup helper, which walks m_ScrollObj's children, stays as it is. I still need to check that the scene's template names match what that lookup and the test's later assertions expect, including the "Photo" button and its NEW mark.

A related edge case: FishDictionaryDetailDialog starts its AfterOpenDialog coroutine before the dialog is shown. A coroutine cannot start on an inactive object, so that dialog has to be set active first. The test should still pin down that catches during the event land in the book, show as new, and get sent to the server. It should now do this against the scene-built dialog, and a new page test should cover opening a row's fish page and the server stamping its goals.